The live lite-score types have member names that do not describe the scoreboard shapes they stand for, which makes the mapping to the app's live score view model hard to read. The member that means "period scores" is named as if it were a total score with periods. The member used for tennis is called a generic "period score". The football member carries a long name about penalty shootouts. The names should line up with the scoreboard classes each case is cast to. Each scoreboard type must still map to the same displayed scores and period labels as it does today.

Both mapping methods switch on `liteScoreboardFromApi.Type`, and each case except `NoScored` casts the incoming `LiteScoreboardVm` to a concrete scoreboard class. The case labels and those classes disagree. `TotalScoreWithPeriodScore` casts to `LiteScoreboardPeriodScoresOnly`. `TotalScoreWithPenaltyShootoutWhenNeedIt` casts to `LiteScoreboardFootball`. `TotalScoreOnlyWithPeriod` casts to `LiteScoreboardTotalScoreWithPeriod`. `PeriodScore` is the tennis case, even though its variable is `liteScoreboardTennis`. `NoScored` reads oddly next to the `NoScore` flag it sets. Only `TotalScoreOnly` already matches its class.

The cause is naming only: the behaviour is right but the vocabulary is off. So I rename the enum members to `NoScore`, `PeriodScoresOnly`, `Football`, `TotalScoreWithPeriod` and `Tennis`, and update every case label. I leave the case bodies alone. One option would be to add the new names as aliases with the same values and mark the old ones obsolete. I reject that because it leaves two names per value. A switch that mentions both names would then fail on duplicate case labels, so the old names would have to go later anyway. Comments explaining the old names would not fix the reading problem at the call site.

Behaviour must not move. In the first method, the `PeriodScoresOnly` case still builds the ended periods, appends the current score as the last entry, and translates the period type. `Football` keeps its shootout branching. `TotalScoreWithPeriod` keeps one total-score entry plus a translated label. In `Tennis`, the period label holds the current game score. The second method stays a reduced copy: it has no football case, `PeriodScoresOnly` gets no period label, and unlisted types return an empty score. The doc comment on the second method names the old member, so it needs the new one.

The numeric values behind the enum members have to stay as they are. If the API payload or any deserializer uses the names as strings instead of numbers, renaming the members could break the wire format. That still needs a look before I commit to plain renames.

Other code needs work too. The enum definition itself changes, and every other reference to these members across the apps and web API has to follow. That probably includes view models and converters I have not opened yet. The same cleanup is renaming the top-competition icon members and their `MenuItemIcon` targets, and that mapping has to be kept consistent. A Tennis member already exists in the web API sport enum, declared with value 2 although it comes last in the declaration. Volleyball, Water_Polo, Cricket, Uefa, Fifa and Multisport are being appended to that enum with explicit values. I need to make sure none of that gets mixed up with the scoreboard type rename.

Tests should feed one scoreboard of each type through both methods and assert the resulting `PeriodScores` and `ScorePeriodInformation`. They should pin down a few points in particular. `PeriodScoresOnly` carries a period label in the first method but not in the second. `Football` yields an empty score in the second method. For both period-score shapes, the current score is the last entry in `PeriodScores`. A test that checks each renamed member's numeric value would also catch any accidental change to the values.